A sample position has no text name, so racks in the autosampler view have no way to report the picked samples as names, or to turn a stored name back into a position. Positions should print as "rack-sample", e.g. "1-3", and read back from that form. Text that is not in that form should give no position.

Today SamplePosition holds a RackIndex and a SampleIndex and orders itself by rack, then by sample, but it has no text form. The new AutoSamplerRack control needs a name for each picked way so that SelectedSampleNames can list them, and callers will probably need to get positions back from those names. I am overriding ToString to write "RackIndex-SampleIndex" and adding a static GetSamplePositionByPositionName that reads that same form. Keeping both in one class means the writer and the reader cannot drift apart.

The parser returns null instead of throwing on bad input. That covers a null name, a name with no dash or more than one dash, parts that are not integers, and negative indexes. I accept zero because a wash station uses sample index 0. Tests should check that a round trip of "1-3" works, that "0-0" parses, and that "a-1", "1-2-3", "-1-2", "" and null all return null.